The saved ticket filters in the custom-filter management behave wrongly.

When a filter set to "no assignee" is reloaded, its assignee and creator choice comes back empty. Adding or editing a single filter resets its stored position to 0, so it collides with the first filter and the order breaks.

The controller also needs to build against the current contracts for agents, statuses, priorities, list refresh and the message box.

Filters should keep their exact criteria and their place in the list across saves and reloads. Reordering should store clean positions in display order.

Right now, `GetFilters` rebuilds each filter view model from its stored `FilterModel`. It looks up `SelectedAssignee` and `SelectedCreator` only when the stored key is above zero. The "no assignee" entry is built in this same controller with `BenutzerKey(-5)` and is offered in the assignee list. That means a user can pick it, it gets stored as -5, and on reload the check skips it and leaves the selection null. The saved criterion silently disappears. Zero is the real "not set" value, so the condition should be `!= 0`. A positive or negative key is then looked up in `_availableAssigneesDatasource`, and a key no longer present still gives null through `FirstOrDefault`. Creator uses the same data source, so it gets the same treatment.

The position problem sits in the shared save path. It maps each changed filter to a model and then overwrites `Sort` with `changedFilters.IndexOf(x)`. That is only correct when the whole list is passed in display order, which happens on reorder. Adding a filter goes through `SaveCreatedFilters` with a one-item list, and as the old comment admits, that item always gets Sort 0. A newly added filter therefore lands on top of or ties with the first one. An edited single filter would probably lose its place the same way.

I could special-case single-item saves, but the cleaner split is this. The save path persists whatever `Sort` the view model holds. The reorder handler, which is the only place that knows the new display order, assigns index 0, 1, 2 to each filter in `filterList` before calling `SaveUpdatedFilters`. The mapper then carries `Sort` through unchanged.

Several call sites no longer match the contracts they use:
- The Benutzer gateway contracts live under `Data.DataGateway.Contracts.Benutzer`.
- The list controller's refresh parameter is `restoreSelection` rather than `reselect`. The behaviour stays the same: the list is left with no selection after an add or a group refresh.
- The priority enum's excluded value is `TicketPriority.NA`, not `Unknown`.
- The message box overload takes `defaultResult`, `autoHideMode` and `autoHideKey`, and no suppress-checkbox argument.
- `AgentService.GetAgents` apparently yields items with `Key` and `Name` rather than `User` objects, so I wrap each one in a `Core.Contracts.Shared.User` before creating the `AssigneeViewModel`.
- For statuses, I build and initialize a `StatusListAggregate` and read `GetStatuses()` instead of calling `StatusService.GetAll()`. I still need to check that this yields the same set the old call did.

None of these changes should alter ordering or filtering beyond the two bugs. The "no assignee" entry still sorts first because the bool `OrderBy` puts false ahead, and the agents still follow sorted by name.

Edge cases:
- A stored key of 0 must still produce a null selection.
- A negative key other than -5 finds nothing and stays null.
- A reorder attempt that returns early, for example moving the first item up, must not write any `Sort` values.
- A new filter's position now depends on whatever `Sort` the view model carries when it is saved. I should confirm that this places it where the list is expected to show it.

A test should store two filters, one with assignee -5 plus statuses, priorities and labels. After initializing the controller, it should assert the list order and that every criterion round-trips, including the -5 assignee. Next it should add a filter through the dialog and check that it is stored with its search string and appears in the expected position rather than at Sort 0. Then it should check that moving up from the top cannot execute. Finally it should move a filter down and assert that the stored Sort values come out as 0, 1, 2 in display order, and exercise delete through the confirmation prompt.